The pair-check methods in SearchOne give the same kind of local variable a different name in each method. Go_6_10 and Go_10_14 use "a" and "x" for the trigger components they read, and sibling methods elsewhere in the partial class use "index", "index1" and "golev_N". The names say nothing about which slot is being read, so this code is harder to follow than it needs to be. The locals should have clear, consistent names across the class, and behaviour must not change.

In Go_6_10 and Go_10_14, each method fetches the trigger component from two slot objects, such as trig_6 and trig_10, with GetComponent(typeof(trigger)). It copies each component's info into the matching Index_N field. The locals holding those components are called "a" and "x". Other parts of this partial class do the same job with "index"/"index1"/"index2" and "golev_9"/"golev_13", so a reader can't tell which slot a local refers to without looking back at the assignment. The Index_N fields are shared between methods (Index_10 is written by both Go_6_10 and Go_10_14), which makes clear local names more useful. I'll rename each local to cell_N after the slot it reads, so cell_6, cell_10 and cell_14 here, and use the same scheme in the other partial files. I'll also drop the redundant outer parentheses around the casts.

This is purely a rename. The casts, the fields being assigned and the colour-band comparisons stay exactly as they are, and so do the existing comments. Each local lives only inside its own method, so reusing cell_10 in two methods causes no clash. No test should change result. It's still worth checking that a pair whose values fall in one band, say 3 and 5, and a mixed pair like 3 and 10 behave the same before and after the rename.